The tool only works when it is launched from the prep folder that holds setup.exe. Package folders and the ini files it edits are located relative to the current directory, so running it from anywhere else drops packages or fails to find file entries. Both lookups should be relative to the folder containing setup.exe, whatever directory the tool is started from.

Right now two places depend on Directory.GetCurrentDirectory(). In the SETUPCFG handling, each package name is combined with the current directory, and a package whose folder does not exist there is removed from the resource text, from "Begin Package" through "End Package". That means a wrong working directory silently strips valid packages. Later, when locating a file's entry, shortFile is cut from the full path by skipping the current directory's length plus one. If the file is not under the current directory, this yields a wrong name, or Substring throws. One existing comment even says the tool must be run from the prep folder.

The setup.exe path, strSetupExe, is already the thing we are patching, so its folder is the natural base. I'll use Path.GetDirectoryName(Path.GetFullPath(strSetupExe)) so a relative setup path still resolves correctly. I'll also update both comments. The shortFile computation still assumes the file sits under that folder. Callers that build file paths from the current directory probably need the same change. A test should run with a working directory different from the setup.exe folder and check that packages are kept and shortFile comes out as "Capture 11.0\acinsin.ini". A setup.exe at a drive root, whose folder already ends in a separator, may throw the length count off by one.